The comments in the MenuMusic script are written in Italian, which makes the class harder to follow for contributors who don't read Italian. Translate the class summary and the method comments into English so the codebase has a consistent, accessible language, without changing any behaviour.

MenuMusic plays music for the menus and for the end of a level. It loads clips from the Audio/Music resources folder when music is enabled. PlayClip plays a single clip by calling PlayClips with a null second clip. PlayClips stores the second clip in nextClip, plays the first clip, then loops the second. The XML summary and the comments above these two methods are all in Italian. That is the only problem: the logic is fine, but readers who don't know Italian can't use the documentation.

I will translate each comment faithfully and leave every identifier, signature and statement untouched, so nothing can regress. I won't rename anything or restructure the comments, because that would turn a documentation fix into a code change. The resource path placeholder NOME becomes NAME, and the path itself stays Audio/Music. Other scripts probably carry Italian comments too and are being translated alongside this one. No test is needed, because behaviour does not change. A compile check is enough.